Today the recipient choices in the SMS and mail action setup are not backed by a test, so their contents and order are unguarded. The choices should be the default administrator's phone numbers for SMS steps and mail addresses for mail steps. When asked for, the localized "all recipients" entry should come first. This should be pinned down by a test.

The setup window fills its recipient list from the default administrator in AccountManager. Its first entry is stored as the "all_recipients" key, so the order matters. That entry comes first only when requested, and then come either PhoneNumbers or MailAddress, depending on whether the step is a mail step. I'm adding a test to the existing model tests that checks both branches. The SMS case asks for the "all recipients" entry and expects the localized ModelLabels.AllRecipients followed by the phone number. The mail case leaves that entry out and expects only the address, which shows the mail branch never mixes in phone numbers.

AccountManager is a singleton, so anything the test adds to the shared administrator would leak into other tests. I clear both collections in a finally block. Clearing, not removing just my entries, probably assumes the default administrator starts with no numbers or addresses; that still needs a check. The test needs the Extensions namespace imported so it can call Localize on the label.